When a const native DisplayAttrsMgrListDesc pointer is wrapped through MDisplayAttrsMgrListDesc.WrapNativePointer, the owner passed in is dropped. The parent object can then be collected while the wrapper still points into its memory. Const wrappers should keep their owner alive, just as non-const ones do.

Right now WrapNativePointer returns null for a zero pointer. For isConst it calls the const constructor and hands it a null owner, ignoring the caller's owner. The non-const path passes both doDelete and owner. The doc comment even says the const path stores owner as null. So a const wrapper holds no reference to the object that owns the native memory. If the caller lets go of the parent, the GC can finalize it and free the native data while the wrapper is still reading through the pointer. The fix is to pass owner through to the const constructor. doDelete stays ignored, because a const view must never free memory it does not own. I also need to update the summary comment so it matches the new behaviour.

I should check that the const constructor really keeps the owner it is given and does not discard it. A null owner passed by a caller should still work. A test should wrap a const pointer with a non-null owner, drop every other reference to that owner, force a collection, and confirm the wrapper still reads valid data.